The guided tour callout gives no way to dismiss it partway through. The user can only step back, step forward, or start again. Users should be able to close the tour from any step, and the controller should learn that the tour has ended.

TourViewModel keeps an index into _steps and exposes Previous, Next and TourAgain commands. Each goes through SetIndex(..., true), which reports the new index to the controller's callback, and each is gated by the current step's enabled flags. None of them ends the tour, so the callout stays up until the user walks to the end. The callback already carries only an index. The simplest signal for "finished" is the index one past the last step, _steps.Count, so I can add a Close command that calls SetIndex(_steps.Count, true) with no can-execute condition. That avoids adding a separate event or flag. Closing should always be allowed, whatever the current step permits.

The edge case is SetIndex itself. With an out-of-range index it must not index into _steps, and CurrentStep should probably become null. I still need to check how SetIndex bounds-checks, and whether the controller treats Count as "ended" rather than as an error. The header comment should state this convention. The callout's view also needs a close button bound to the new command. A test should pin down that Close reports _steps.Count from any step, and that setting IsTourStarted afterwards starts again at step 0.